Several test files each build the top bar that TopMenuManager needs (coin, diamond and experience widgets under a button holder) with their own copy of the same setup. Several also carry their own find-or-create-by-path helper. Any change to the top bar's expected children now has to be made in several places. The tests should share one builder and one path helper instead.

Today the top-bar children are built by hand in several places. TopMenuTests has a private BuildTopBar, CloudTestScene has an AddTopBar that always makes a fresh "TopMenu", UpgradeMenuTests inlines the same lines under scene.Menu.TopMenu, and MainMenuScene builds it through its own private At. LevelEndTests has a Node helper doing what At does but returning the Transform. I'll put both into the shared scene-builder class that already has Add. AddTopBar takes an optional existing object, so UpgradeMenuTests, MainMenuScene and LevelEndTests can attach the bar to a TopMenu they already own. Callers that pass nothing get a new "TopMenu". It also takes params holder names and falls back to a single "ButtonHolder" when none are given, so the A/B-variant test can still ask for two holders.

At moves as-is and returns the GameObject, so Node call sites add .transform where they need it. MainMenuScene uses a static import. LevelEndTests should now attach the bar to its level's TopMenu rather than creating a stray root object. That is probably why CloudTestScene's copy can go. The existing TopMenuTests assertions on "ButtonHolder/CoinContainerButton/CoinText" and on the second holder's activation should keep passing unchanged.